The quest world tests stop at the map. Nothing checks that the last stage can be opened from its gate, played and cleared. Nothing checks that its first clear brings the player back to the quest map with the reward box ready to open. The quest answers in the tests also give a starting stage number that does not look like a real quest stage number. I want a test that walks the whole way: the fifth gate's info, play, clear, return, and opening the box. It should check the box shows the reward amount the server granted.

The quest world tests fake the server's quest answer, fly to the QuestWorld scene and check what the map shows: which stage is active, whether the quest counts as cleared, and the remaining time. The "every stage cleared" case answers with a minStageNum of 41 and five clear grades. No test goes past the map into a stage. So the path a player takes on the last gate is not covered: open the stage info, press play, clear the board, come back, and collect the reward.

I want a test for exactly that path. It will start from a quest answer with four clear grades and a silver-box reward type. It will open the fifth gate through the same ShowStage message the gate itself would send, and find the QuestWorldStageInfo that appears. On it, the test checks that the box icon sprite equals ZenleTiaUtils.GetBoxSpriteName(QuestRewardType.SILVER_BOX). It also checks that the remaining-time label reads "1일 1시간 남음" for 90061 seconds. Then it plays from the stage info and asserts that SharedData.instance.stage is 10045.

That number is why I also change the existing answer. The stage played from the fifth gate should be minStageNum plus four, and a quest stage is probably numbered in a separate range from the normal stages. So a minStageNum of 41 is not a realistic value. I will use 10041 in both the old fully-cleared case and the new test, so they agree with each other and with the stage number I assert. The fully-cleared case checks the same things as before, so only its input changes.

Playing a stage needs in-game helpers such as PlayFromStageInfo and MatchAPair, and probably the dataPath of the faked server files. Rather than copy them here, I will move the class from GameTest to IngameTest. That base class probably already holds these helpers for the stage tests. This needs a check that IngameTest derives from GameTest, or otherwise still gives everything this file uses: the FlyToQuestWorld setup, AnswerQuest, Reenter, RunUntil and RunFrames.

Before the clear, the test writes the game save answer to the faked server's save.json. The answer says the quest stage was cleared for the first time, with reward type 5, goods type 1 and an amount of 300. After two matches, the test waits for ResultClearLayer and for SceneManager.instance.onPlayAnim to go false. The waiting matters, because closing too early could race the result animation. Before closing the result, the test answers the quest again, now with five clear grades, so the map the game returns to is the cleared one.

After CloseByButton, the test waits until QuestWorld is loaded and an active RewardFrom_Box exists. It lets a few frames pass so the box can settle, then sends OnClickBox to the RewardWindow. The assertions check that a Reward_Item becomes active, that its amount label reads " x300", and that SharedData.instance.clearQuestWorld is true. This ties the amount shown to the amount the save answer granted, and makes sure the reward really is displayed, not just that the box exists.